The elevated button template's Build code in FenlaNo.UI.Material.__Resources no longer lines up with the framework API it compiles against. It creates and types its root ElevatedView from the Uno.UI.Toolkit namespace. It constructs every ComponentHolder with a named argument the constructor does not accept. It leaves the Build method's settings parameter type unqualified. The other template variants that build the same ElevatedView-and-Ripple tree need the same correction. The template should compile against the current API and still build the same visual tree, with the same named elements and visual states.

The Build method creates the template's root as an ElevatedView named "ElevatedRoot", marks it IsParsing, and then fills in the borders, the Uno.Material.Ripple, and the DoubleAnimations. Those parts sit behind ComponentHolder-backed properties, _component_0 through _component_6. Named elements go through ElementNameSubject properties such as ElevatedRoot, CommonStates, Focused and FocusedOverlay. The tree itself is fine. What breaks is three kinds of reference to framework types and members. Each of them now points at something the API does not provide in that form.

The first is the ElevatedView type. The code names it as global::Uno.UI.Toolkit.ElevatedView in three places: the constructor call in Build, the cast and type of _component_4, and the ElevatedRoot property. The type lives in Uno.UI.Xaml.Controls, so all three have to move together. If only the constructor moved, the property casts would fail at compile time or at runtime. The sibling variants in the same namespace reference the same toolkit name, so they need the same move.

The second is the ComponentHolder constructor. Every holder here passes isWeakReferenceRequired: true. The other variants pass isSelfLoading: true or isInline: true, so the named argument has drifted between files. The constructor takes the weak-reference flag as isWeak. I will keep the value true and only fix the name. That keeps the holders weak, which is what the old argument plainly meant. Passing the argument positionally would also compile, but naming it keeps the intent readable and matches the other variants I am updating.

The third is the Build parameter. It is written as a bare TemplateMaterializationSettings, and another variant spells it global::Microsoft.UI.Xaml.TemplateMaterializationSettings. The type is Uno.UI.TemplateMaterializationSettings. I will fully qualify it with global::Uno.UI. A using directive would also work, but this file already writes many other framework types with a global:: prefix. A fully qualified name also cannot be shadowed by a same-named type in Microsoft.UI.Xaml, and the other variants can take the exact same signature.

Alongside this, one variant casts to UIElement in its Grid.SetRowSpan, SetColumnSpan and SetColumn calls on Border and StackPanel instances. The attached-property setters there expect FrameworkElement, so those casts change too. That cast does not appear in this variant. Something still needs a look: any other template in the namespace that builds an ElevatedView or a ComponentHolder. Probably some exist beyond the ones I am editing, and a search for Uno.UI.Toolkit.ElevatedView and the old holder argument names should find them. I also need to confirm that nothing outside these templates resolves ElevatedRoot by the old toolkit type.

For tests, the first check is that the resources compile for every variant. After that, a test should materialize the template and assert three things. The root is an Uno.UI.Xaml.Controls.ElevatedView named "ElevatedRoot". FocusedOverlay and the CommonStates and FocusStates groups resolve through the name scope. Moving through the Disabled and Focused states runs the animations without an invalid cast. If it is practical, the test should also show that the component holders do not keep the template's parts alive once the control is released. That pins down that the weak flag still reaches the constructor under its new name.